EnumSyncType carries four extra members that MLDesign named itself (UpdateOnly, LocalSync, SyncFileFromServer, UploadQueued) next to the generic Upload, Download and All. They duplicate direction, so callers are inconsistent and the shared enum is cluttered. Sync calls should say plainly whether they upload or download.

The enum ends with a block commented "Named by MLDesign (014)" that holds UpdateOnly, LocalSync, SyncFileFromServer and UploadQueued. In this file, both sync calls pass SyncFileFromServer: client.Sync on destPathFull and bakupClient.Sync on the backup path. Both pull down from the server, one the design file and the other the backup path. Elsewhere the upload paths use LocalSync, UpdateOnly and UploadQueued right after CommonIO.MarkFileForUpload or before UploadFile. So each of these is really Upload, and SyncFileFromServer is really Download. I am dropping the custom members rather than keeping them as aliases, so nothing can keep using them.

Here I swap both calls to EnumSyncType.Download. The surrounding flow stays as it is, including the DeletePendingCache call for destPathFull. Every other caller has to move in the same step or the build breaks, and I still need to check any switch over EnumSyncType on the service side. A test should confirm that the server-fetch path sends Download and the marked-for-upload paths send Upload.